The Calnonex login code reports its outcomes with its own set of result names: a generic error, a generic failure, an "other login" state and an "access forbidden" state. The other FX sites, such as SbiFx and Yjfx, each use different names for the same situations. Code that drives several sites cannot treat their login results the same way. Calnonex should report every login outcome with the one shared result vocabulary now used by all sites. Login behaviour must stay the same: the same checks, the same waits, the same detected messages.

Today the Calnonex login routine moves through a fixed sequence. It first returns LOGIN_UIDPWDERROR if the username or password is blank. It navigates to m_sLoginURL and waits up to 40 for the page, returning LOGIN_TIMEOUTED if that fails. It returns LOGIN_ERROR when the document or the loginId or password elements are missing. It checks for the メンテナンス中 text and returns LOGIN_MAINTAINING before it looks for the login fields. After submitting, it waits up to 40 again and then polls for up to 60 until it reaches the frameset page or finds an error text. Any exception becomes LOGIN_FAILED. The error helper maps the Japanese messages to LOGIN_UIDPWDERROR, LOGIN_OTHERLOGIN (which also calls Fx_LogOut) or LOGIN_ACCESSFORBIDDEN.

These names belong only to this site. SbiFx speaks of LOGIN_FAILED_LOGIN and LOGIN_FAILED_OTHER, and Yjfx uses LOGIN_PAGE_WRONG_PASSWORD and LOGIN_SUCESS. A single LOGIN_RESULT enum in CFxSite now replaces them all. It has LOGIN_RESULT_SUCCESS, LOGIN_RESULT_INCORRECT_LOGIN_INFO, LOGIN_RESULT_MAINTAINED, LOGIN_RESULT_OTHERWINDOW, LOGIN_RESULT_CAN_NOT_LOGIN, LOGIN_RESULT_TIMEOUT, LOGIN_RESULT_OTHER_ERROR and a few others. With that in place, Calnonex has to return these values so callers can switch on one vocabulary for every site. This file refers to LOGIN_RESULT unqualified, so I still need to confirm that the name resolves to the CFxSite type and not some leftover local definition.

I could keep the Calnonex names as aliases or translate them at the boundary. That would keep two vocabularies alive, which is exactly what the shared enum is meant to end. So I map each value directly:
- blank credentials and the three "wrong ID/password" or "required field" messages become LOGIN_RESULT_INCORRECT_LOGIN_INFO;
- all three timeout points become LOGIN_RESULT_TIMEOUT;
- maintenance becomes LOGIN_RESULT_MAINTAINED;
- logged in elsewhere becomes LOGIN_RESULT_OTHERWINDOW;
- the forbidden account becomes LOGIN_RESULT_CAN_NOT_LOGIN;
- success, including the initial value of fx_result, becomes LOGIN_RESULT_SUCCESS.

One mapping needs care. Both LOGIN_ERROR (missing document or elements) and LOGIN_FAILED (the catch block) go to LOGIN_RESULT_OTHER_ERROR, because the shared enum has nothing finer for these cases. Callers will no longer be able to tell a page-structure problem from an exception by the result alone. SbiFx and Yjfx make the same collapse, so this is consistent. Still, any caller that branched on that difference needs a look. LOGIN_RESULT_NO_REPLY and LOGIN_RESULT_REPLY_INDEFINITE have no obvious counterpart in this site's flow, so I leave them unused here and do not invent a case for them.

Nothing else should move. The 40 and 60 limits stay as they are. The maintenance check keeps its place before the field lookup. Fx_LogOut is still called on the other-window message, and the message strings stay unchanged. Beyond this file, anything that compares a Calnonex result against the old names will stop compiling and has to be updated. That probably includes the form or manager code that shows login status, and it needs checking across the project.

A test should pin down each path. Blank username or password gives LOGIN_RESULT_INCORRECT_LOGIN_INFO. A page containing the maintenance notice gives LOGIN_RESULT_MAINTAINED even though the login fields are absent. Missing loginId or password elements give LOGIN_RESULT_OTHER_ERROR, and a thrown exception gives the same value. Each recognised error text yields the matching result, and the other-window case still logs out. A successful frameset arrival returns LOGIN_RESULT_SUCCESS.